The network view hard-codes its own copies of the headroom values used to compute the OK and at-risk load thresholds, including the opaque literal 1.4285714285714286. If the shared throughput model's headroom settings change, this view silently drifts out of step with it. The interface-error block is also hard to read: its locals are named eCur, eNew, tCur and tNew, although they hold receive/transmit errors and discards. I want the thresholds to come from the model's single definition, and the counters to carry names that say what they hold, with no visible change in behaviour.

Today `OkLoad` and `RiskLoad` are computed by passing the literals 2 and 1.4285714285714286 to `Load`. The second number is presumably 1/0.7, but nothing in this file says so. `ThroughputModel` already exposes `OkHeadroom` and `RiskHeadroom`, which look like the same quantities. Keeping two definitions means one can be tuned while the other is forgotten. The lamps and bands in this view would then disagree with whatever else uses the model. Before I switch over, I need to confirm those constants really equal 2 and 1.4285714285714286, so that the thresholds do not move.

I prefer referencing the model's constants over promoting the literals to named constants in this class. A local name would document the value but still leave two sources of truth. The static readonly initialisers stay static readonly, and `Load` keeps taking a double, so only the argument changes.

In the refresh code, the NIC block subtracts the `_first` snapshot from the current sample. The results land in eCur/eNew (rx) and tCur/tNew (tx), where "New" actually holds discards, which is misleading. I'm renaming them to rxErrors, rxDiscards, txErrors and txDiscards. The arithmetic stays as it is. `_nicErrors` and `errorValue` still get rx+tx errors. `Net_Fmt_ErrorNote` still gets rx errors, tx errors and total discards, in that order. The lamp is still red when there are any errors, busy when there are only discards, and OK otherwise. Likewise, r and snd become resent and sent. The ratio passed to `Net_Fmt_ResentNote` keeps its `sent > 0` guard, and the lamp is still busy only when resent > 0. The order of format arguments is what I must not disturb.

A test should pin `OkLoad` and `RiskLoad` to the values `Load` produced with the old literals. It should also check that the error and retransmit lamps and notes come out the same for samples with zero deltas, discards only, errors present, and zero sent.